The steal test helper reports the steal screen as ready too soon. It checks only that the three islands' pick buttons are interactable. That does not prove the buttons are visible, or that the screen's final step, its power-up offer, has appeared. Tests that pick an island afterwards can then act on a half-built screen.

WinSteal stops the wheel on the Steal slice, then runs the engine until three things hold: every CashKingIsland's chooseButton is interactable, one picker is the cash king, and the touch blocker is inactive. That used to be a meaningful signal, because the host scene built each picker with its button non-interactable and left the game to switch it on. The scene setup is dropping that line. Once it does, interactable is probably true from the start, so this wait stops telling us anything about when the game has actually set the screen up.

To wait for the real end of setup, I will also require each button's GameObject to be active in the hierarchy. I will also wait for the powerUpHud's private "showing" field, read through the Get helper, because the steal screen offers its power-up last. I am keeping the 600-step limit and the cash-king and touch-blocker checks. The helper's comment should say why the power-up matters. Tests using WinSteal should then only ever see a fully shown steal screen.